This damage-handling class passes boolean literals as named arguments, for example `value: true` on `SetActive` calls and `pValue: false` on `SetBloodyPartActive`. Nowhere else do we write calls this way. The labels add noise to otherwise simple calls. They also tie our code to parameter names we don't always own, so renaming a helper's parameter, or an engine API renaming its own, would break these call sites for no gain. I'd like these calls in our usual positional style, with behaviour exactly as it is now.

The class toggles a lot of object state: the part itself on init, the skeleton on init and on destroy, pooled blood effects, the instantiated fallen copy, and the two bloody variants through `SetBloodyPartActive`. Each of these boolean calls carries a named argument, either `value:` for `GameObject.SetActive` or `pValue:` for our own `SetBloodyPartActive`. The calls work, but they don't match how the rest of the code is written. They also make the threshold logic in the damage branch harder to scan. In the branches checked against `0.33333334f` and `0.6666667f` of health, four near-identical lines each repeat the same label.

The real cost is coupling as well as looks. A named argument binds the call site to the parameter's identifier. `pValue` is our own name, and if anyone tidies that helper's signature, every call would stop compiling. `value` belongs to the engine's `SetActive`, which we don't control at all. Positional arguments depend only on the order and type of the parameters, and that is the part of the signature we actually care about here.

I'm only dropping the labels, not rewriting the calls further, for example by folding the paired `SetBloodyPartActive` calls into one helper that takes both flags. That would change structure in a change meant to be purely stylistic, and it would mix a refactor into a no-op. In every call the named argument already sits in its positional slot. For `SetActive` it is the only argument, and for `SetBloodyPartActive` it follows the `GameObject` parameter. So removing the label resolves to the same overload with the same values.

The edge case worth checking is whether any of these methods has another overload or optional parameters where the label was doing real work in choosing the overload or skipping a default. For `GameObject.SetActive` there is a single bool parameter. For `SetBloodyPartActive` I should confirm that its signature really is (object, bool) with nothing optional in between. If it had a default parameter before the bool, removing the label would silently move the value into the wrong slot. I should also search the rest of the class for any remaining named boolean arguments so the style ends up uniform. Any such calls the search finds should be handled the same way.

No behavioural test should change, because the compiled calls are equivalent. What I'd want pinned down is that outcome. Taking a part through init, partial damage past each health threshold, and full destruction should leave the same objects active as before. That covers the mesh renderer disabled, bloody part A shown below the upper threshold with B shown or hidden as appropriate, and the skeleton enabled on destroy. A clean build is the main guard, since a mismatch in argument position between parameters of different types would show up as a type or overload error rather than at runtime.